The trade test in ServerItemsTests sends both "lock" (state 1) messages and then both "confirm" (state 2) messages back to back, with no waiting in between. That makes it timing-dependent, because a confirm should count only once both sides have locked. The test needs to follow the real handshake order so it passes reliably and proves the exchange goes through correctly.

Right now the test sends TransactionSetStateReq with state 1 through ProtocolManager, has `other` send 41003 with state 1, and then sends state 2 from both sides at once. After that it pumps until item 410001 has a count of 1 and item 420001 has a count of 0. Nothing makes sure each side has seen the other's lock before confirming. If the server processes a confirm before both locks are registered, the confirm can probably be dropped or rejected, and the item counts never settle. So the test is either racy or depends on lenient ordering.

I'll put two synchronization points between the lock and confirm steps. First, `other` waits for a 41003 message and asserts its state is 1, meaning it saw our lock. Second, I pump until the world log contains "=> 41003 to Trader", meaning the server forwarded the other lock to our client. I'm using these checks instead of adding a sleep, because they pin down the intended order: each side sees the other's lock before either confirms. The final item-count check stays as it is.